The FTP client misbehaves in several everyday cases. Connecting while a connection is already open leaves the old connection and its queue running next to the new one. When a refresh fails because the remote folder can no longer be listed, the error appears but the pane can no longer be used to move on, for example with "..". Disconnecting from the menu after the server has already dropped the connection should still clear the remote side. Downloading while the local pane shows a drive root ends up in the failure list instead of the queue. All of these should just work, and tests should cover each one.

Here is what the form does today. Connect parses the login dialog, clears remotePath and opens a new FTPItem over the old ftp without ever closing it. The old control connection and its queue stay alive with nothing referring to them. The fix is to call Disconnect when ftp is non-null, before the new login replaces it. That way the old item's transfers stop and its control connection is dropped. The test can check this directly: it keeps a reference to the old ftp, connects again, then asserts that the old item's control field is null and that the form now holds a different item.

The refresh handler removes the cached listing for lvRemote.Tag first. It then calls PopulateRemoteDirs and PopulateList regardless of the outcome. If the listing fails, the user sees "Error while trying to read directory 'pub'.", but the cache entry is already gone, so a later PopulateList or a double-click on ".." has nothing to work from. I plan to keep the old entry and call PopulateList only when PopulateRemoteDirs reports success; on failure, the old listing goes back into remoteDirs. This relies on PopulateRemoteDirs returning a bool, which still needs checking. The test creates pub with a file, enters it, deletes the folder on disk and refreshes. It then checks the message, checks that ".." and p.txt are still listed, and checks that ".." still takes the pane back to "/".

Download paths are built as lvLocal.Tag plus a separator plus the name. At a drive root the Tag already ends in a separator, so the result has a doubled separator. IsInsideFolder then probably rejects it, and the item goes to the failure list. Switching to Path.Combine handles both cases, and the folder-download path has the same concatenation, so I will change it there too. The test sets the local Tag to Path.GetPathRoot of the temp folder and double-clicks r.txt. It asserts that lvFailures is empty and that the first queued item's localPath equals Path.Combine(root, "r.txt"). It then calls KillAll so nothing is actually written to the drive root.

For the menu disconnect, the test connects to a second server that it disposes after pumping. After a short pump, miDisconnect must still leave ftp null and the remote pane empty. Whether Disconnect currently throws when closing a dead control connection still needs a look. If it does, the close has to tolerate that.

A few neighbouring fixes go in alongside. The queue's lists are touched from transfer threads, so they become synchronized, and totalThreads is changed with Interlocked. A start that throws should give its slot back through UpdateStatus with ERROR instead of being swallowed. The registry keys get closed, and the separator painting uses SystemPens rather than allocating new pens on every paint.